The net result on the income statement is wrong whenever entries sit on class 6 or class 7 accounts that belong to none of the specific statement lines. Those amounts are silently dropped, so the net result no longer matches the ledger. The current-period and previous-period net results should count every class 6 charge and every class 7 revenue, so the figure reconciles with the accounts. The stock-variation treatment of 603 stays as it is for the current period.

Today resultatNet is totalProduits minus totalCharges. Both are built only from the line aggregates computed earlier: ventesNettes plus autresProduits, and mpAchats, variationStocks, autresAchats, transports, servicesExt, impots, autresCharges and chargesPersonnel. Each aggregate is driven by its own account prefixes. Any class 6 or 7 account outside those prefixes contributes nothing. The net result therefore drifts from the real difference between charges and revenues. The previous-period block, with pTotalProduits and pTotalCharges, has the same flaw.

Adding more prefixes to the intermediate lines would be a fragile fix, because the next unmapped account would break it again. I would rather compute the totals directly from the loaded lines. Products become every account starting with "7", summed as Credit minus Debit. Charges become every account starting with "6", summed as Debit minus Credit. For the current period I exclude accounts starting with "603" and add variationStocks, so the stock variation computed above is used in place of the raw 603 movement. The intermediate aggregates and resultatExploit stay as they are. Class 8 lines are still loaded but fall outside both prefixes. The existing exclusion of "-RES" closing entries happens earlier, so it still applies.

For prevLines I sum all class 6 lines directly. Whether 603 and pVarStocks should be handled the same way as in the current period still needs a look. A test should post to a class 6 account and a class 7 account that match no line prefix, and check that both net results include them. It should also check that a 603 movement is not counted twice in the current period.